In the survival points scoring code, a local variable named translationKey actually holds the translated title text, not a localization key. A comment has to warn readers about this. The name should say what the value is, so the code reads correctly without the caveat.

When a trick scores, the method picks the keyword from either acrobaticFlush.Title or priteTix.Title, depending on isAcrobatic. It passes that keyword to Localization.GetTranslation and stores the result in translationKey. That value is what gets handed to OnPointsScored along with the score. So the variable is translated display text. The comment above it exists only to correct its misleading name, which is a sign the name is wrong. Renaming it to translatedTitle describes the value and pairs naturally with the title variable it comes from, and the comment can go.

This is purely local. The variable is declared and used only inside this method, so nothing else needs updating. Behaviour stays the same: the same string reaches OnPointsScored and the score arithmetic is untouched. The existing scoring tests, if any, are enough, since there is no new behaviour to pin down.